The audit logger resolver registration in the service setup names its service-provider parameter with a bare underscore, which reads like a discard even though it is used. I want that parameter given a readable name so the resolver factory is clear to maintainers, with no change in behavior.

The registration adds a transient AuditLoggerServiceResolver through a lambda whose parameter is called "_". The parameter is then used inside the key switch as _.GetService<DataBaseLoggerService>() and _.GetService<TableStorageLoggerService>(). In the same switch, "_" also appears as the discard pattern that throws KeyNotFoundException. So one token means two unrelated things a few lines apart, and a reader can easily take the provider for an unused argument. Renaming it to serviceProvider removes that ambiguity. I prefer that over restructuring the factory into a separate method, because the problem is only naming.

The behavior must stay exactly the same. "DataBase" and "TableStorage" still resolve from the provider, and any other key still throws KeyNotFoundException at resolve time, as the comment above says. The discard arm keeps its underscore because there it is a pattern, not the parameter. No other code needs to change. A test that resolves both keys and expects the throw for an unknown key would pin this down.